Reading candle indicators for a page can race with other threads that update the same cache. Concurrent access to the candle indicator dictionary can throw or return corrupt results. Cache lookups in GetCandleIndicators should be safe to call from multiple threads.

Right now GetCandleIndicators calls TryGetValue on _candleIndicatorsDic with no synchronization. If another thread writes to that dictionary at the same moment, the read can fail or see an inconsistent state. The class already has a _lock field, and the comment says this method mirrors the trend path, so the writers probably take that same lock. I still need to confirm that every writer to _candleIndicatorsDic does. I'll wrap only the cache lookup in lock (_lock) and return the cached set from inside it.

The fallback branches for IndexFuture, FuturesIndexContract and SHSZ build a fresh HashSet from GetCandleIndicatorList. Those stay outside the lock, so list building doesn't hold it. To do that, I declare set before the lock and turn the old else-if into a plain if.

The cached set is still returned shared, not copied, so callers mutating it stays a separate concern. A test should hammer the read path concurrently with cache updates and check that no exception occurs.